Two company-handling bugs need fixing. When switching company fails validation, the combo reverts but the current company stays on the new selection. And saving with company mode off still creates a new company from a leftover typed name. Both leave inconsistent company state.

In the combo's change handler, a failed ValidateFields only calls SetCmbCompanySelVal with the previous strCompany and strCompanyTxt. The handler probably sets GARLATOR.BaseForm.Company and CompanyTxt to the new selection before validating, so the combo and the global company disagree. I'll restore both BaseForm fields to the previous values before resetting the combo, and reword the comment to match. In the save path, the check for a new company is only bCheckUnique and CheckIfUnique on tbCompany's text. A name typed while cbCompany was checked survives when the box is unchecked, so it still becomes a new company.

I'll add cbCompany.Checked to that condition rather than clearing tbCompany when the box is unchecked. This keeps the typed text in case the user turns company mode back on. The registration test should check a case in the ODBC dialog: tick cbCompany, type a name, untick it, then save. It must confirm that BaseForm.Company stays empty and that the registry Company value stays "0".